The MainForm flag that locks the canvas, layer and quick-action controls while a layer editor or quick dialog is open is named LayerFlag. That name doesn't say what it does, so readers misread it. Give it a name that says scene editing is enabled, with no change in behaviour.

Right now MainForm keeps a private bool _layerflag, which starts at true. It is exposed through a LayerFlag property whose setter stores the value and then calls SetWindowState. SetWindowState ANDs the flag with the SolnoVo-input check to enable LayerButtonPanel, CanvasButtonPanel, LayerListBox, CanvasListBox and QuickTopPanel. The quick region, window and text handlers turn it off around their dialogs and back on afterwards. NewLayer and EditLayer turn it off, and LayerIsDisposed turns it back on. So what it really means is "scene editing is enabled", not anything about a layer. I'll rename both the field and the property to _sceneEditingEnabled and SceneEditingEnabled rather than add a second alias. That way no stale name is left behind.

This is a pure rename, so every use has to move over together. That covers the property body, the enable assignments in SetWindowState and its comment, the three quick handlers, and NewLayer, EditLayer, LayerIsDisposed and the later method that sets it true after UpdateLayerData. I'll grep for any other LayerFlag mentions, including in comments. A test should confirm the build compiles and that those controls still disable while a dialog or layer editor is open and re-enable when it closes.